Several tests check that a page opened without a session redirects to login and that the redirect body leaks no data. Each test builds its own non-redirecting HTTP client inline, so the same boilerplate is repeated. Make these checks short and consistent across tests.

The client-page test ends by opening its own HttpClient with AllowAutoRedirect off, GETting /AddClientIndividual?clientid=1, and asserting that the Location header contains /Login and that the body lacks "Carter". The feedback test repeats the same block for /Task/TaskFeedback. The shared test helper class already exposes statics such as Http and Scalar, so a static VisitorGet(path) there fits. It returns the Location and the body as a tuple. Returning raw values, not asserting inside the helper, lets each test keep its own expectations and forbidden strings.

One edge case matters. The inline code calls response.Headers.Location.ToString(), which throws a NullReferenceException when there is no redirect. The helper uses Location?.ToString() instead, so a missing redirect surfaces as a failed Assert.Contains rather than an exception. Both call sites have to switch to the helper. The assertions themselves stay the same: "/Login" must appear in Item1, and the forbidden text must be absent from Item2.